When music or sound is muted in the options panel and a different panel is opened later, unmuting there gives back a volume of 0 instead of the level set before muting. The stored pre-mute volumes should carry over between panels, just like the mute state does.

In OptionsPannel, the mute flags _music_status and _sound_status are static, so every panel sees the same mute state. The values saved before muting, musicValueAux and soundValueAux, are instance fields. The class comment even admits this: a new panel whose state is muted restores 0. So if the player mutes in one panel and unmutes in another, the new instance's aux fields still hold their default of 0, and the slider drops to silence.

I'll make both aux fields static so they live as long as the flags they pair with, and I'll update the comment to match. I'd rather do this than re-read the current slider value on Start, because a muted slider already sits at 0, and that reading would be useless. Other code that writes these fields through instance syntax will no longer compile, so it needs a look.

A test should mute in one panel, destroy it, open a new panel, unmute, and check that the slider returns to its old value.